A damaged card archive, such as a zip cut short after its header, is not handled well today. In the folder list it should appear as an unsigned card, and opening it should be refused with a clear message that names its missing data file. Callers should never get a null or a half-read result, and damage found while reading the entries should be handled just like damage in the header.

Today ExtractZipFile only guards the ZipArchive constructor. If that throws InvalidDataException, it returns null, and each caller has to treat null as "no card". Enumerating Entries, opening each entry and copying it all happen outside the try, so damage found there escapes as an exception instead of being handled. I'd rather the method always return a Hashtable. An empty table is the natural picture of a damaged archive: callers find neither the data file nor any signatures. The signature status can then fall out as "-", and loading can report the missing data file, which is probably where a name like broken.xml in the message comes from. Callers that check for null still need a look.

So I move the whole read inside one try, wrapping the archive in a using. In the catch I clear the result, because some entries may have been added before the failure and a partial table would mislead callers. Folder entries are still skipped.

The test should build a truncated copy of a real card. It should check that the folder grid lists it with status "-", and that LoadCardFromFile throws a BaseSystemException whose message contains "broken.xml".